The command properties in this view model build each RelayCommand by wrapping the handler in an explicit Action<object> delegate. The code is noisy and harder to read than it needs to be. The sibling view models, and other model classes that initialise booleans with (0 == 1) instead of false, have the same problem. I want these spots written in plain, idiomatic C#. Commands must behave exactly as before: the same handlers run, and each command is created once and then reused. The point is easier review and maintenance.

Each command property in this class follows the same lazy pattern. It checks whether the backing field, such as closeStickyPanelCommand, imgUploadCommand, writeCompletionCommand or loadStickyCommand, is null. If it is, it creates a RelayCommand once, then returns the cached instance, and the existing comment says every binding gets that same instance. The only clutter is the constructor argument, written as new Action<object>(OnCloseStickyPanel) and so on. C# converts a method group to the delegate parameter type implicitly, so passing OnImgUpload directly produces the same delegate.

I'm keeping the lazy null-check caching rather than turning it into something else, such as a readonly field initialised in the constructor or a ??= expression. That would widen the change beyond readability and could shift when the handlers are bound. The one risk is overload resolution. If RelayCommand has more than one single-argument constructor taking a delegate type that a handler like OnStickyLoad could also convert to, the bare method group might become ambiguous or pick a different overload. I still need to look at RelayCommand's constructors to confirm that only the Action<object> form fits. The compiler will flag an ambiguity, but a silent switch to another overload would not show up, so that check matters.

The same cleanup goes into the other view model's GotoLink command, where I also drop the redundant this. qualifier. It also goes into the KeyWordCheckBox, CommentCheckBox and IDCheckBox fields, which become false, and the IDCheckBox comment that explained (0 == 1) gets reworded. A test should pin down that each command property returns the same instance on repeated reads and that executing it calls the expected handler.